The model tests that build two sample consumer invoices (e-NCF E450000000010 and E450000000011) no longer compile. The e-CF enumerations they use have been renamed to follow the DGII catalogue names and codes, for example ITBIS1/ITBIS2 for the tax brackets, UND/LB/PAQ/GL for the units of measure, and USD for the currency. The fixtures need to use the current names and still describe exactly the same invoices: the same items, amounts, payment and tax brackets. That way the tests keep guarding serialization and validation instead of failing to build.

Today the test builds two full consumer invoices from the e-CF model classes. The first has ten items, each with IndicadorFacturacionType.GRAVAD018 and UnidadMedidaType.UNIDAD, plus an OtraMoneda block in TipoMonedaType.DOLAR. The second has five items that mix GRAVAD018, GRAVAD016 and EXENTO, with units UNIDAD, LIBRA, PAQUETE and GALON. Each IdDoc sets TipoeCFType.FacturadeConsumoElectrónica, IndicadorMontoGravadoType.NoContieneITBIS, TipoIngresosValidationType.IngresosPorOperaciones and TipoPagoType.Efectivo. Each TablaFormasPago holds one FormaPagoType.EFECTIVO payment.

The enums have been renamed across the project. The validator now defaults TipoIngresos to IngresosPorOperacionesNoFinancieros and UnidadMedida to UND. The retention indicator and several IdDoc indicators in the enricher also use new member names. So every old member this test references is gone and the file does not build.

The fix is a one-to-one renaming that keeps the meaning. GRAVAD018 becomes ITBIS1, GRAVAD016 becomes ITBIS2, EXENTO becomes Exento. UNIDAD becomes UND, LIBRA becomes LB, PAQUETE becomes PAQ and GALON becomes GL. DOLAR becomes USD, EFECTIVO becomes Efectivo, and the consumer invoice type becomes FacturaConsumoElectronica. NoContieneITBIS becomes SinITBIS and IngresosPorOperaciones becomes IngresosPorOperacionesNoFinancieros. TipoPagoType.Efectivo is the subtle one. In the new enum the cash payment type is named Contado, so I map it there and not to some other member that merely sounds similar. Every name goes to the member for the same catalogue concept, not the nearest spelling. I also update the comment on the second invoice's first item so it names ITBIS1 (18%), ITBIS2 (16%) and Exento, since Totales groups amounts by those brackets.

The empty Subtotales, DescuentosORecargos and Paginacion are currently set with collection expressions. I switch them to target-typed new(). That way the initialization does not depend on collection-expression support for whatever types those properties now have. The result is still an empty instance, set explicitly as the surrounding comment says. The one-item FormaDePagoList keeps its collection expression; only the enum member inside it changes. I leave amounts, quantities, prices, line numbers, the eNCF values, the exchange rate and FechaHoraFirma untouched.

A few spots still need a look. The second invoice's GALLETAS line sets a UnidadMedida that I have not checked against the new names, and it must map the same way. Anything else in this test project that reads ValidarXmlContraXsd's tuple by its old element names, IsValid and Errors, probably needs to switch to BienFormado and Errores. Other enum members used elsewhere in the file, such as IndicadorBienoServicioType.Bien, appear unchanged, but I confirm they still exist before building.

The tests should pin down that both invoices serialize with the same values as before. The DGII codes for tax bracket, unit and currency must come out identical, since only the C# member names changed. The XML should still pass the XSD check. MontoTotal should still equal the single cash payment, 936920.00 for the first invoice and 96657.80 for the second. If a golden XML or an assertion on serialized codes exists, it is the best guard that the renaming kept the meaning.